The Banners page shows rows for banner slots the device does not hold. Once the value map is rebuilt, slots no longer present still display their ID field and picture. The page should show rows only for the device's current banners, and the empty slots should stay hidden.

Right now the refresh builds the value map from the banner keys in m_valueCollection. It clears the map with SetValmapControls("") and then sets the new one. The comment says this removes the controls of slots that are no longer present, but that is probably not what happens, because the ID and BannerImage rows of absent slots stay visible. Clearing and rebuilding the map only changes its content. It does not hide any row.

So after the map is set, I'll loop over every id from 1 to MaxBannerCount. For each one I'll set the visibility of its ID and BannerImage targets, composed with ControlManagerTools.ComposeTarget, through SetControlVisibleByKey, using valueMapCreator.KeyExists as the condition. This pass also brings a row back if its slot comes back later. A test should open the page and check that slot 1's ID and picture are visible and slot 10's are hidden. It should also check that clicking a banner's picture still opens the viewer for that banner.